The receipt-print methods in this report service carry suffixes such as _DORTEZA, _OBREVIK and _TALVORO, and it is unclear which customer or property company each layout belongs to. Callers reach these layouts by name, and the rest of the service is moving to short company codes. These three methods need to carry the codes the callers now expect: SDDSWY for the A-layout, LHTC and RXFP for the single-receipt layouts. Signatures and behaviour stay unchanged.

This file holds three customer-specific receipt layouts. CreFeesConSignReceiptPrintA_DORTEZA has its own defaults block. CreFeesConSignReceiptPrint_OBREVIK and CreFeesConSignReceiptPrint_TALVORO both start from a MyReceMemo variable block. The suffixes tell a reader nothing about which company each layout serves. Sibling files in the same namespace are switching to company codes at the same time: LSWY, SDDSZN, LZJD, JAL5H, CXWY, KJWY and others. This file has to follow so the naming is consistent across the service. I'm only renaming the methods to CreFeesConSignReceiptPrintA_SDDSWY, CreFeesConSignReceiptPrint_LHTC and CreFeesConSignReceiptPrint_RXFP. Parameter lists and bodies stay as they are, and so does the XML doc, since the param comments don't mention the old suffix.

The risk is callers. These methods are probably chosen by name somewhere, for example through a switch on the company code, a web-service entry, or possibly reflection on a string. A compile-time reference will break loudly, but a string lookup would fail quietly at runtime. I still need to search the project for the old suffixes, including string literals and config, and update every hit. A test should call each new name with a known ReceID and check that the print output matches what the old method produced. It should also check that the dispatch path maps each company code to its layout.